When an invoice is cancelled, the inventory reversal movement is recorded with the sale price as its cost instead of the item's real cost. Cancellations should write the actual partida cost so that inventory valuation and the kardex stay correct.

In the entity mapping that builds the movement model from an invoice partida, `Model.Costo` is assigned `partida.PREC`, the same value that goes into `Model.PrecioUnitario`. So any movement built from a partida, including the reversal written to MINVE01 on cancellation, carries the sale price as cost. The partida already has its own `COST` field. The fix is to map `Costo` from `partida.COST` instead of recomputing cost somewhere downstream. Deriving cost later from the article's average cost could drift from what was recorded at sale time. Other consumers of `Model.Costo` may have been compensating for the wrong value, and that still needs a check.

The cancellation test already checks the reversal's `MOV_ENLAZADO` and `EXISTENCIA`. It should also pin `COSTO` to the fixture's cost for FAC-A1, 20.0, so that a price value leaking back in is caught.